The XML doc comment on IEC104Listener has a seealso reference to IProcessingNodeRuleSet under the ProcessingNodes namespace, but the interface is expected under FactoryData. The cref should point to the interface's real location so generated docs link correctly and the compiler stops warning.

The class summary for IEC104Listener ends with three seealso tags: ProcessingNode, Connectors.IListener, and ProcessingNodes.IProcessingNodeRuleSet. The class itself implements IProcessingNodeRuleSet, and it compiles only because the interface resolves through a using directive. The doc cref, though, names a qualified path, BOMES.Persistent.ProcessingNodes, and that is probably out of date with where the interface lives. A stale cref gives an unresolved-reference warning, or a dead link in generated docs.

The fix is to point the cref at BOMES.Persistent.FactoryData.IProcessingNodeRuleSet. I keep it qualified to match the other two seealso entries rather than shortening it to the bare type name. Nothing about the class's code or attributes changes. I should still check that FactoryData really is the namespace that declares the interface, and grep other files for the same stale cref. A doc build with warnings treated as errors would confirm that the reference resolves.